The test that publishes a post and checks its title, category and keyword tag builds a new XML-RPC client twice: once to read the post and again just to get the endpoint URL for the tag proxy. That is wasteful and unclear. It should create one client and reuse it for both.

Right now the test calls `Istemci()` once to fetch the post with `GetPost`, then calls `Istemci()` again only to read its `Url` for the `IEtiketler` proxy. I haven't checked what `Istemci()` does, but it probably builds a fresh `XmlRpc` each time. So the test pays for two setups, and a reader can't easily tell whether the two calls point at the same endpoint. The fix is to call it once, keep the result in a local `x`, and use `x` both for `GetPost` and for setting the proxy's `Url`.

I could instead make `Istemci()` cache a shared client. That would change its behaviour for every other test that relies on it, and a shared instance could leak state between tests, so a local variable is the narrower choice. The assertions stay the same: the title matches, the first category is "Uncategorized", `mt_keywords` is "tek", and a wrong password gives "Error!". Nothing else needs to change, and the test should still pass exactly as before.